On Mono, editing a line in the fiscal document voci grid can lock up the form. This happens when a quantity, price, discount or VAT value is typed and the form then tidies it up, for example rounding a quantity to two decimals. The same happens when it puts back the previous price after an invalid entry. Under Mono the clean-up keeps firing on itself without end. Typed values should still be rounded and formatted as they are today, and the line totals should still be saved correctly. Editing must finish normally on both Mono and .NET.

Today `vociDGView_CellValueChanged` parses the edited cell and then writes a normalised string back into that same cell. For `qta` it rounds with `Decimal.Round(_qta, 2)` and writes `_qta.ToString("0.00")`. For `prezzo` it writes the output of `PagamentiUtils.getPrezzoString`, both after a good parse and when it restores `row["prezzo"]` after an invalid one. For `sconto` it writes either a price string or `_sconto.ToString("0")`, depending on `tipoSconto`. For `iva` it writes the clamped whole number. Every one of these assignments is unconditional. The comment above the quantity rounding even argues this is harmless, because the written value is already rounded and parses back to the same number.

That argument depends on the grid staying quiet when a cell is set to what it already holds. Mono's DataGridView raises `CellValueChanged` again even when the value does not change. So the nested call parses the string, formats it identically, assigns it again and re-enters. Nothing ever stops it. The result is probably a hang or a stack overflow as soon as any of these columns is edited.

I could add a reentrancy flag on the form, or detach the handler around each write. A flag would also swallow nested events that should run, and it spreads state across a long handler with several exits. Detaching means pairs of `-=`/`+=` at seven places. I prefer a small static helper, `correggiValore`, that assigns only when the new string differs from the current cell value, using `valore.Equals(cell.Value)`. If the cell holds something that is not an equal string, such as the raw typed text, it gets written once. The nested event then parses the clean string, finds it equal, writes nothing, and the recursion ends. The rest of the nested pass still runs, such as `voceCont.impostaQta`, which just repeats the same call with the same value. I replace each write-back in the handler with a call to this helper, and I trim the quantity comment so it no longer claims the rewrite is harmless.

The approach only works if formatting is stable. Parsing the written string and formatting it again must yield exactly the same string. For `qta` and `iva` that holds, since rounding and clamping are idempotent and the format is fixed. For `prezzo` and the euro-discount case it depends on `getPrezzoString` producing something `Decimal.TryParse` reads back to the same amount. That still needs a look for the current culture; otherwise the loop would just alternate between values. In the invalid-price path, the restored price triggers one nested pass that parses cleanly and stops. The message box is shown once, from the outer call, because the nested pass takes the valid branch. I also want to check the remaining `sconto` branch for percentages after a failed parse, and the `iva` fallback, for any direct writes to the same cell.

Nothing outside this handler should need to change. The helper is private and static, and every column keeps its current rounding and formatting rules.

A test should drive the real form. It should add a generic line with `aggiungiVoceGenerica`, type `12.345` into the `qta` cell, and assert the cell then reads `12.34` formatted with `"0.00"`. That pins both the banker's rounding and the fact that the handler returns at all. It should then save the document and check that the sum of `prezzoTotale` in `intestatari` for the new document is 55.53, which is 12.34 times 4.50. That confirms the rounded quantity, not the typed one, reaches the totals.